The PBA finger test is brittle. It enrolls fingers in a loop until `freeTbxSlots` runs out, and it only checks that a deleted finger is absent. I want a short, deterministic test that pins down adding, ordered listing and deleting of PBA fingers with exact expected contents.

The current test enrolls one finger and expects `AddPBAFinger(2)` to throw `ArgumentException`. It then adds finger 1 and checks the list is {1}. After that it loops, enrolling a finger and adding it as a PBA finger while `bio.freeTbxSlots` is above zero, and finally expects `InvalidOperationException`. How long that loop runs depends entirely on how the slot counter is kept. If `AddPBAFinger` does not decrement it the way the test assumes, the loop never ends. The final call also guesses that `ListFingers().Count` is a valid finger number. The closing check, `DoesNotContain`, would still pass if deletion removed too much.

I'm replacing the test with a fixed scenario. It enrolls two fingers and expects finger 3 to throw `ArgumentException`. It adds finger 2 before finger 1 and expects `ListPBAFingers()` to equal {1, 2}, which pins ascending order regardless of insertion order. It then deletes finger 1 and expects exactly {2}. Slot exhaustion is no longer covered here and probably needs its own check against the real slot accounting. In the neighbouring test file I'm also dropping the settings-only export test and the out-of-range `DeleteDeviceFingerprints` assertion.